When files need to go into the issue-file subfolder, that subfolder under the short folder path is usually never created. This happens whenever the short folder path itself already exists, which is the normal case. Affected output then ends up in the wrong place. The issue folder should be created whenever it is missing, and the path should point into it.

In the else branch, the code creates the `MessageClass.IssueFileFolderName` subfolder only when two things are both true: the subfolder is missing, and `ShortFolderPath` itself (trimmed, with a trailing backslash) is missing. The parent almost always exists by this point, so the condition is nearly always false. As a result, `CreateDirectory` is skipped and `ShortFolderPath` is never moved into the issue folder. The second check looks like a mistake and adds nothing. `Directory.CreateDirectory` builds any missing parents on its own, so the test should depend only on whether the issue subfolder exists.

I'll drop the parent clause and keep the rest of the branch as it is. One case still needs a look: if the issue folder already exists, the body is skipped and `ShortFolderPath` is not redirected here. I should check whether that is handled further on. A test should cover two cases. First, with an existing parent and no issue folder, the folder gets created and `ShortFolderPath` ends with the issue folder name. Second, with a missing parent, both folders get created.